When a purchase position's date type changes, the notice sent to sales processors should name both the new and the old date type. The notice text template contains the date-type placeholder twice. Today both occurrences show the new date type, so the reader cannot tell what the date type was before. The first occurrence should show the new date type and the second the old one.

In non-consolidated mode the code fills the text template with document and position data. For the date type it calls cText.Replace("QQQQQQQ", lptermart) and then cText.Replace("QQQQQQQ", lptermartX). String.Replace replaces every occurrence, so the first call consumes both placeholders and the second call has nothing left to match. As a result lptermartX never shows up in the text. The date placeholders avoid this problem because each one is distinct (TT.TT.TTTT and AA.AA.AAAA). The date type instead uses the same token twice, so what I need is positional replacement. VFPToolkit.Strings.StrTran with a start occurrence of 1 and a count of 1 replaces only the first remaining match. I call it twice: the first call takes the new date type and the second takes the old one. I prefer this to introducing a new placeholder token because existing templates already repeat QQQQQQQ. If a template holds only one QQQQQQQ, it still shows the new date type and the second call has no effect. I also update the comment so it records the meaning of each position.

A test should use a template containing the text "Terminart QQQQQQQ, bisher QQQQQQQ" and a position whose lptermart is K and lptermartX is F. It should enable setting 878 and provide a reserving customer order for a processor who has an e-mail address. It should then assert that EmailErstellen returns exactly "Terminart K, bisher F" addressed to that processor.